When this layer accepts a command, its movies are not prepared until END_DELAY frames later. For that window the layer is live with stale or unprepared clips, and a pending auto-disable can still run. Preparation and cancelling the pending stop should happen immediately on accept.

Right now Prepare first waits END_DELAY frames via Util.WaitForFrames. Only then does it stop the AUTO_DISABLE_FUNC_NAME coroutine, reset the horizontal offset, pick the side-specific clips and call Prepare on movieBACK, movieFRONT and movieMAINScrollOut. The wait was chosen to match AutoDisable's own wait. The cost is that for those frames nothing is prepared, and the stop that is supposed to be cancelled can still be pending or can fire. A fresh accept arriving right after a previous end would race with it.

I'll drop the wait so the cancel and the preparation run synchronously. I'm keeping Prepare as an IEnumerator because its call sites probably start it with StartCoroutine. That means it needs a trailing yield break once the only yield is gone. I should check whether END_DELAY is still used elsewhere, probably by AutoDisable. A test should confirm that the movies have Prepare called in the same frame as accept and that a pending auto-disable never fires after a new accept.